In SoldierDoll, the loop that attaches fixed animation clips to a doll uses names like text, text2, gameObject and gameObject2. They don't say what each value holds, so the code is hard to read and easy to get wrong when editing. I want clearer local variable names here, with no change in behavior.

For each fixed animation slot whose value is not -1, the loop looks up a name string from DollData.FixedAnimNameStrings and reads a resource path from m_aniResList. If the path is non-empty and the animation has no clip under that name yet, it loads the asset. When the asset is not null, it instantiates it, adds the instance's clip under the name, and destroys the instance right away. The names text and text2 hide which one is the clip key and which is the resource path. gameObject and gameObject2 hide which one is the loaded asset and which is the temporary copy. That distinction matters because only the copy should be destroyed.

I'll rename them animName, animResName, animAsset and animInstance. I'm keeping everything else the same: the -1 check, the empty-path check, the first-mapping-wins GetClip guard, the null check and the DestroyImmediate call. All the names are locals, so nothing outside this loop needs updating. There is no behavior to test beyond confirming it still compiles and clips attach as before.